The seeker unit scripts (clone, officer, cavalry, cavalry lead, cannon) all null-check Unity objects with explicit `(bool)` casts. A redundant `as` cast sits on top of a direct cast when the cavalry unit looks up its leader component. This is noise that makes the scripts harder to read. The checks should read idiomatically and keep exactly the same behaviour.

Across these behaviours, Update guards its work with checks like `(bool)player`, `(bool)officer` and `(bool)musketFire`. For a UnityEngine.Object, the implicit bool conversion is the overloaded existence check. It is false for null and for a destroyed object. Writing `if (player)` calls that same operator, so dropping the cast changes nothing at runtime. This matters most for the comment noting that a destroyed object lingers until the end of the frame. The guards must keep using Unity's overload and not turn into a plain reference comparison, so I avoid rewriting them as `!= null` or `is null`. `is null` would skip the overload. I keep every condition as it is, including the `seekState != ENDWAYPOINTREACHED` parts and the officer state 7 check.

In SeekerLoopingCav.Start, the value is already cast to SeekerLoopingCavLead, so the trailing `as SeekerLoopingCavLead` does nothing. I drop it and leave the direct cast, so a missing officer still throws, as the comment says. These are pure cleanups, so there is no new behaviour to test. A quick play-through should confirm that units still fire, snap to the terrain and stop when the player is gone.